The lookup picker's grid shows only its pick boxes. It never shows the columns of the object being looked up, so a user cannot tell the rows apart when choosing one. Each lookup should list that object's own columns next to the pick boxes.

Right now Bind only sets ugrv_form.DataSource to LookupRows and calls DataBind. The grid's markup probably declares just the template column with the pick boxes, so the lookup rows bind with no data columns at all. The object behind the lookup sits in Session under LookupKeys[Position] as a BaseDataControlUI, and GetColumns gives its column list. The list pages already use UtilityUI.AddFields to append a data control's columns after the template columns. I want to reuse it here with ViewListProperties.GRID_DELETE, so the lookup grid builds its columns the same way and does not get a separate column builder. That means importing CoreNET.Common.UI.

AddFields changes the column collection, and a changed collection comes back from view state without its templates. The lookup grid probably needs to be a ListGrid in the markup so the pick-box template survives a postback. I still need to check that. I also need to check whether AddFields clears old bound columns on each call, because Bind may run more than once, for example when Position moves to another lookup. A test should bind one lookup, confirm the first column still holds the pick boxes followed by the object's columns, then postback and rebind and confirm the columns are neither duplicated nor missing their templates.